The form test for contractor details also builds a passport detail form by hand and asserts passport number, issuing office and country on the in-memory contractor. That part does not fit the suite's stated purpose, which is to run forms as the program opens them, and it blurs what the test covers. The test, its name and the class summary should cover only middle name and bank account.

The test currently signs in as "PAS" and checks that the contractor form takes the middle name "Jo". It then constructs a PassportDetailForm directly, passing a Contractor by ref, and types into NumberText, IssuingOfficeText and CountryText. After the form is disposed it asserts PassPortNumber, PassPortIssuingOffice and PassPortCountryOfIssue on that same Contractor object. Finally it opens the bank account form. The class summary says the suite drives forms as the program opens them, and this passport step does not. The comment claims that the contractor's save stores these fields, but nothing is saved: the assertions only read fields back from the object the form was handed. So the step probably proves less than it appears to. I am dropping it rather than rewriting it to go through a save path. Whether passport entry still has a real route in the program, and where it should be tested, still needs a look, and that is outside this class.

What else has to change is all in this file. I rename the test to MiddleNameAndBankAccountAreTakenFromTheirForms and edit the class summary so that it lists the contractor's middle name instead of the passport. The middle-name and bank-account parts stay exactly as they are, including the bank row inserted up front. After the change the test should still pin down the middle name, the contractor id on contractorReports, and the bank account form's handling.